Material properties come out in the wrong units when the beam model is converted. Strengths are entered in kPa and moduli in MPa, and the converted values should be in kg/cm². Today they are scaled the wrong way instead: Fb = 20 becomes 0.1962. The moduli also end up in a unit 1000 times larger than the strengths. Stress checks and deflections need loads, strengths and moduli in one consistent system, so every design result built on these values is off. All strength and modulus fields, including the composite and x/y directional ones, should convert correctly to kg/cm².

Right now the conversion multiplies every strength field on `_beamModel.Materials` by 0.00981 and every modulus field by 9.81. The strength fields include Fb, Ft, Fv, FcPerpen, FcParallel, the x/y directional values, Ft_5A, Fc and the composite strengths. The modulus fields are E, Emin, ExTrue, ExApp, ExMin, EyTrue, EyApp, EyMin, E_Composite and Emin_Composite. The comment above them even admits the two factors differ by exactly 1000, so E and Emin stay in a unit 1000 times larger than the strengths. Meanwhile the loads loop multiplies Uniform and Variable entries by 101.9367991845056, which is 1/0.00981. Loads go one direction and material strengths go the opposite direction, so the two can't be compared.

The root cause is that the material factors are inverted. One kg/cm² is about 98.1 kPa, so a strength in kPa needs to be divided by 98.1. One kg/cm² is about 0.0981 MPa, so a modulus in MPa needs to be divided by 0.0981. Multiplying by 0.00981 is neither of those. It shrinks values by about a factor of 100 when they should shrink by about 98, and it is off by about 4 percent against what I want. With the correct divisors, a typical Fb of 6378 kPa lands near 65 kg/cm², and an E of 9653 MPa lands near 98400 kg/cm². Those are realistic figures for timber.

I considered writing the fix as multiplications by precomputed reciprocals, matching the long literal used for the loads. I prefer dividing by 98.1 and 0.0981 instead, because those numbers read directly as "kPa per kg/cm²" and "MPa per kg/cm²". That way the unit intent is visible on every line. The floating-point difference between `/= 98.1` and multiplying by a reciprocal literal is negligible for design values. I keep the load conversion itself untouched: its factor is already correct for turning kPa into kg/m², which is probably the load unit used downstream. Only its comment is wrong. The comment calls the factor the inverse of the strength factor, which was true of the old 0.00981 but no longer holds. Under the new scheme, 101.94 is 10000 times the strength factor of 1/98.1, since a square metre has 10000 cm². I update that comment and the block comment above the materials so both describe the real relationship.

I also need consistency across all 33 fields. Every strength-type field gets 98.1 and every modulus-type field gets 0.0981, and no field is left on the old multiplier. FcxPerpenTension and FcxPerpenCompression are strengths despite their longer names. ExApp and EyApp are moduli. Zero-valued fields for unused material types stay zero, so there is no harm there. The loop bounds over k, i and j are unchanged.

Downstream code that consumes these values may have been compensating for the old 1000 mismatch between E and the strengths. That could be a stray scale factor in deflection or stability formulas. It still needs a look before I trust the end-to-end numbers. The same goes for anything that assumed strengths were in the old tiny magnitude, such as display formatting or tolerances.

A test should feed in known inputs and pin down the outputs. Fb of 6378 should convert to about 65.02, and E of 9653 to about 98399, each within a small tolerance. The test should also check a composite field and a y-direction modulus so no field slips through. A second check should apply the converter to a uniform load of 1 and a strength of 98.1 and confirm the results are about 101.94 and 1. That pins the 10000 ratio between the load and strength factors.